The code that checks task outcomes names the results of `Task.eResults` inconsistently. This file compares against `Succeeded` and `Failed`. Code elsewhere in the same namespace compares against `Ok` and `Error`. Call sites that use names the enum does not define will not build. Even where they do build, readers cannot tell whether "succeeded" and "ok" mean the same outcome.

The wanted result is one agreed pair of names, `Success` and `Fails`, used at every place that checks or returns a task result. The behaviour of each caller must not change, so that the project builds and the meaning of every result check stays clear.

In this file every task call follows the same pattern. It builds a `StorageManager`, creates a task through one of the `Task.CreateNew…Task` factories, runs `Execute`, and compares the returned `Task.eResults` with `Succeeded`. Only on that match does it read `ResultString`, either parsing it as XML into `UCUFirmwareInfoCollection` or `CCUState` or returning it directly. The network-save path compares the result of `SaveNewConfigToCpu` with `Succeeded` and returns the boolean. One helper switches on a result: `Succeeded` maps to true, `Failed` maps to false, and anything else falls to `default` and returns null.

The problem is vocabulary. This file says `Succeeded`/`Failed`, while the temperature-offset, firmware-version and custom-command code says `Ok`/`Error`. The enum is probably being settled on `Success` and `Fails`, and that still needs a look in the `Task` class itself. If so, both sets of call sites are out of step, and I need to move them all to the same pair. The rename is purely mechanical: each `Succeeded` and each `Ok` becomes `Success`, and each `Failed` and each `Error` becomes `Fails`. No condition, return value or control flow changes.

An obvious alternative is to keep the old names as aliases inside the enum, so none of these callers has to change. I don't want that. Aliases keep the ambiguity the task is meant to remove. They would also break the switch here if anyone ever listed both an alias and its target, because two `case` labels with the same value are a compile error. Updating the call sites directly leaves one name per outcome.

A few edge cases matter. The switch keeps its `default` branch returning null, so any result value other than `Success` and `Fails` still yields null, as it does today. `SetTemperatureOffset` in the other file returns a result without running a task when the offset is missing. It must return `Fails` there, so its callers keep treating it as a failure. The debug-info block wraps each task in a `try`, so a missed rename there would not hide itself at runtime; the build would simply fail. Beyond the two files touched here, any other code in the project that still uses `Succeeded`, `Failed`, `Ok` or `Error` on `Task.eResults` probably needs the same treatment. I need to search for it. Nearby comments that still say "Ok" also deserve a look so the wording matches the code.

For tests, I want to pin down the result-to-nullable-bool mapping: `Success` gives true, `Fails` gives false, and any other value gives null. I also want checks that the getters return or parse `ResultString` only when `Execute` reports `Success`. The network save should return true only for `Success`. `SetTemperatureOffset(null)` should return `Fails` without executing a task.